When the importer builds a document that links to an existing analytic cost-centre movement, it duplicates the movement header and all its lines into the new document. Those copies are made through the most generic entity copy, so the clones can end up not matching their sources. The duplicates should be copied at the level of the updatable entity they are, keeping each copy's IdRelation tied to its source. The behaviour must match in both places where the importer clones linked cost-centre movements, so imported documents keep complete analytic allocations.

Today, in two places in the importer, the code looks up a linked analytic cost-centre movement through mIdMovCdcToMovCdc using geometry.LinkMovimentoAnaliticoCdc. It takes the first Master entry as the header and creates a new TestaMovimentoAnaliticoCdcCollegatoEntity. It copies the source into it with EntityMapper.Copy, casting the source to EntityBase, then sets IdRelation explicitly from the source and adds the clone to the document's GetMovimentiAnaliticiCDC().Master. It then walks every entry in UnfilteredSlave and does the same for each RigaMovimentoAnaliticoCdcCollegatoEntity, adding the clones to UnfilteredSlave.

The problem is the cast. Casting to EntityBase forces overload resolution onto whatever Copy variant accepts the most general entity type. I need to check how EntityMapper.Copy is declared across the project. My reading is that the EntityBase path probably copies only what the base type knows about. The state that header and line entities carry as updatable entities would be skipped or handled differently. That would explain incomplete clones. It is also possible the EntityBase overload is being narrowed or retired elsewhere, in which case these call sites have to move regardless. Either way, the intent is that these entities are copied as AbstractUpdatableEntity, which is what they are.

The direct fix is to change the cast at all four call sites, header and line in both blocks, from EntityBase to AbstractUpdatableEntity. I prefer this to dropping the cast entirely. Without it the compiler picks the overload based on the concrete type, and if several overloads are applicable that choice could be ambiguous or could shift silently as mapper overloads change. An explicit cast to the intended level keeps the selected overload obvious at the call site. I also do not want to replace EntityMapper.Copy with hand-written property assignments here. That would duplicate the mapper's knowledge of the entity shape in the importer and drift as the entities evolve. I need to confirm that both TestaMovimentoAnaliticoCdcCollegatoEntity and RigaMovimentoAnaliticoCdcCollegatoEntity derive from AbstractUpdatableEntity, otherwise the casts will not compile.

The explicit IdRelation assignments after each copy stay as they are. The comments say the header and lines keep the source IdRelation so the lines remain attached to their header. If the updatable-level copy now also carries IdRelation, the assignment is redundant but harmless. If it deliberately resets identity-like fields, the assignment is what keeps the relation intact. Either way it must remain. One case needs a closer look: whether the updatable-level copy brings over change-tracking or key fields, so that a clone looks like an already-persisted row instead of a new one. I should check what the AbstractUpdatableEntity overload does with those before relying on it. Linked movements with no lines simply produce a header with no slaves, which is unaffected. Since Master.First() is used, the existing assumption that a linked movement has a header stays as before.

Beyond these two blocks, I should search the project for other EntityMapper.Copy calls that cast cost-centre movement entities to EntityBase. Those should be changed the same way so cloning is consistent, especially if the base overload's behaviour is changing alongside this work.

A test should import a document linked to a cost-centre movement that has a header and several lines, through both code paths. It should assert that the cloned header and every cloned line match their sources on the fields the updatable-level copy is expected to carry, and that each clone's IdRelation equals its source's. It should also check that the number of lines added to UnfilteredSlave equals the number in the source movement.